Dragging a base-vertex grip of a placed view clip reference should move that vertex of the clip's outline. Today there is no end-to-end check that a grip move sent through the editor's command client, for a server-side clip grip, actually reshapes the stored outline. We want that behaviour confirmed: moving the first base vertex by an offset should shift only that point and leave the other outline vertices where they were.

The server side now applies a clip grip drag through the grip point provider for view clip references. Its MoveGripAtIndexInFamily hands the current base contour, height and content transformation, together with the grip number and shift, to ClipGripEdit.Apply, and writes the resulting contour, height and content placement back to the family. The reactor-handler tests in this class already place a clip reference and read its outline back through the repository, but none of them sends a grip move. So I want a test that goes through the real command path: a GripObjectMoveCommand carrying a GripSpaceObjectMovedEventArgs for the clip's ProductInstanceOrFamilyId, with an InstanceGrip at index 0 and mode ServerSideGrip.

The test reuses PlaceClipReference, Send and Outline. Going by the test's own expectation, the clip's first grip is the outline's first base vertex at Point(0,0), and the outline is the square (0,0), (10,0), (10,10), (0,10). Shifting by (2,1,0) should give (2,1) while the other three vertices stay put; that pins down both the index-to-vertex mapping and that nothing else in the contour moves. I keep the z offset at zero so height isn't involved. The only other change in this file is the using for the Griping events namespace.